The signer section of the FNS terminal list screen now models the signer as "representative or not," with plain fields for job, surname, name, patronymic and authority document. The activity that opens the screen still fills the old signer properties. It should fill the new shape so the screen opens with correct signer data.

Before the base start runs, the activity copies the signer inputs into terminalListFNSViewModel. It casts SignerFlag.Value to int? and passes SignerJob, SignerFamil, SignerName, SignerOtch and SignerDoc through under matching Signer-prefixed names. The view model is being reshaped. It now has a boolean IsRepresentative and unprefixed Job, Famil, Name, Otch and Doc. So this mapping has to follow, or the activity will not build against the new view model. The activity's own input arguments keep their names, so callers and workflow bindings are not affected.

The only mapping that is not a rename is the flag. I set IsRepresentative when SignerFlag.Value == 2 and leave it false for anything else. A missing value probably gives false too, though I need to check the argument's type. The comment above the mapping lists only 0 and 1 and does not mention 2 as "representative." I need to confirm the code set the screen expects and update that comment to match. A test should check that a flag of 2 gives true, that 0, 1 and no value give false, and that each text field lands in its renamed property.